Callers of the dialog-error helpers on StarGameManager, and of the double-button dialog setup on StarDialogManager, always have to pass a callback-data argument, even when they have nothing to attach. ForceLongPollingCall likewise requires a list of message acks even when there are none. This clutters the call sites with explicit nulls. These arguments should be optional and default to none, and existing calls should keep working unchanged.

Right now both SetupDialogError overloads take btnCallbackData as a required object parameter, with only sfxKey being optional. StarDialogManager.SetupDialogDoubleButton is the same: btnCallbackData is required, and sfxKey, fontSizeOverride and lineSpacingOverride come after it with defaults. ForceLongPollingCall sets doLongPolling to true and stores messageAcks into privateMessageAcks, and it has no default for that list. The fix is to give each of these a null default. Because btnCallbackData sits directly before parameters that are already optional, defaulting it keeps the ordering rules valid, and call sites that pass it positionally are unaffected. I am using default values rather than extra overloads.

There is one edge case to consider. With the default, privateMessageAcks can now be null, so whatever reads it later has to tolerate null. That reader still needs a look. A test should call each method without the defaulted argument and check that it compiles, that it behaves the same as passing null explicitly, and that long polling is still switched on.